In the click handler of CageBackgroundsView, the local variable that holds the cached DialogManager is spelled "dialogrManager". The typo makes the handler harder to read and search, and it looks like a mistake to anyone reviewing the code. The variable should carry the plain, correctly spelled name. The behaviour of the dialogs for locked, purchasable and unaffordable items must stay exactly the same.

OnItemClicked fetches DialogManager.finder.cached into a local named dialogrManager. It then uses that local in three branches: to show a MessageDialog when the item is locked, to show a ConfirmationDialog when the player has enough money, and to show a MessageDialog when the player does not. The name is just a typo for dialogManager. Nothing about the logic is wrong. The misspelling only hurts readability and makes the local easy to miss when someone searches for dialog manager usages.

I'll rename the local to dialogManager and update all three uses in the same method. An IDE rename is enough, and it keeps the declaration and every reference consistent. The variable is local to OnItemClicked, so nothing outside this method can depend on its name. I should still check that no other local or field named dialogManager is in scope there, which would cause a conflict or shadowing. Other files might carry the same typo, so a project-wide search for "dialogr" is worth doing. No test is needed beyond a compile: behaviour is unchanged, and the existing checks on locked, owned, affordable and unaffordable items should keep passing as before.